The in-game news ticker can break in three ways. A label with no skin assigned throws a null reference while the text is being shaped. A malformed or unexpected news response throws out of the download handling. When the ticker moves to the next line, old text can carry over. The ticker should keep running and log the bad response rather than fail.

The shaping branch reads skin.FixArabic and skin.type with no null check, so a label with no skin crashes before the fallback path that shapes by the text itself. I'll make that condition require a non-null skin. A missing skin then takes the text-based path, which seems the right default. When the ticker advances lineIndex, it assigns Text straight from DownLoadedList. The backing text and mProccesedText still hold the previous line. My guess is the setter or the processing compares against those and skips work, or shows the stale result, so I'll clear both before assigning.

In the download handler, LitJson.JsonMapper.ToObject<NewsRespond> throws on bad JSON. That exception escapes, so updateInterval is never set. I'll wrap the parse and the field reads in a try/catch that logs "news error" with the message. www is still nulled afterwards, outside the try. After a failure updateInterval keeps its old value, which I should check is sensible. Tests should cover a skinless label, a malformed response, and cycling through lines so each one shows fresh text.